The image view model in ImageViewModels is nearly impossible to maintain. Its backing fields, command caches, event handlers and helper methods carry long meaningless letter strings. To see what CurrentImage, TargetFileFormat or the save commands actually touch, you have to trace each name by hand. Members of ImageFileItem, such as the file path and the checked and marked flags, have the same problem. Please give these members descriptive names across the partial class and its callers. Runtime behaviour, property-change notifications and command wiring must stay exactly as they are now.

The properties in this part of ImagesViewModel are thin wrappers over private fields, and those fields have unreadable names. CurrentXmlProfile returns a string cast of one object field. TargetFileFormat writes an ImageFileFormat field and raises two notifications. PreventEnteringFromSleep and LoadThumbnails are plain bool wrappers. The command getters lazily build a RelayCommand into a cached object field and return it as an ICommand. Nothing in the logic is wrong. The trouble is that a reader cannot tell which field is the current image and which is the current operation, or which method shows a message box.

I'll rename by meaning, using how each member is used. The field behind CurrentImage becomes currentImage. The object that the CanExecute predicates null-check through a getter is the running batch or saver, so the getter becomes GetCurrentOperation and its setter SetCurrentOperation, and the field becomes currentOperation. The window passed to SaveFileDialog.ShowDialog becomes mainWindow. The object cast to HDX4ImageProcessor becomes hdx4ImageProcessor. The delegate checked before the OKCancel prompt becomes messageBoxHandler, and its wrapper becomes ShowMessageBox. The four command caches become saveFileCommand, saveFileAsCommand, saveImagesCommand and saveCommand, and the public getters become GetSaveFileAsCommand, GetSaveImagesCommand and GetSaveCommand. They keep their SpecialName and NoInlining attributes and the virtual modifier where it is present today. The stop flag becomes stopRequested.

The parameterless call made after CurrentImage changes gets the name InvalidateCommands. Other overloads that share its old name take arguments, such as the call with 3722 elsewhere in the class, and I leave those alone because their purpose is still unclear. The LoadingEventHandler raised with the image and its path becomes foundAspectRatio. That name is my best reading of its use, so it deserves a second look. I'm renaming members rather than adding wrapper properties over the old fields, because wrappers would leave the opaque names in place and double the surface.

This must be one coordinated change across the partial class. The field declarations, ExecuteStop and CanExecuteStop, the HDX4ImageProcessor initialisation, the ErrorInformation fields, and the other save and load-folder methods all refer to the same members. The save RelayCommand has to point at ExecuteSave and CanExecuteSave, and CanExecuteSave is already declared under that name in another part of the class. ImageFileItem changes too: its path member becomes FilePath and its marked member becomes IsMarked. The checked test in ExecuteSaveImages is currently a method call, and it becomes the IsChecked property. I need to confirm that ImageFileItem exposes it as a property and that it reads the same state. XAML bindings and reflection go by string, so I'll search for them. The NotifyPropertyChanged strings like "CurrentImage" and "TargetFileFormatString" already use public property names and do not change.

Behaviour has to stay identical, including the odd parts. The CurrentImage setter compares currentOperation against the incoming value before clearing the old image through jq to ju. The rename leaves that comparison as it is, but comparing an operation to an image looks suspicious and deserves a separate look. The casts to ImageFileItem and ICommand stay. The null-conditional invoke on foundAspectRatio stays, so there is still no call when nobody is subscribed.

For tests, the project should compile with no leftover references. Setting CurrentImage should raise "CurrentImage" and should invoke the handler with the image's FilePath only when the value is non-null. Setting TargetFileFormat should raise both notifications. Each command getter should return the same instance on repeated calls. The save-file and save-as commands should report false when an operation is in progress or CurrentImage is null. The save-images command should report false while an operation is in progress. ExecuteSaveImages should include only images where IsChecked is true.